In the live view page, the pattern variable used when the current tool is checked as a SilentToolsRepresentation is still called cutColorsRepresentation. That name is misleading, since it suggests a different tool. It should carry a name that matches its type, so the preset-saving logic is easier to read and maintain.

After the selected preset index is stored in currentPresetIndex, the code pattern-matches CurrentTool against SilentToolsRepresentation. If the tool's stored process preset index, from GetCurrentProcessPresetIndex, differs from currentPresetIndex, it awaits SaveCurrentProcessPresetIndexAsync with the new index. The logic is fine. The only problem is that the matched variable is named cutColorsRepresentation, which probably carries over from a cut-colors tool and tells a reader the wrong thing about which type is in play.

I'll rename the variable to silentToolsRepresentation in both places: the is-pattern and the save call. A shorter name such as "tool" would also work, but naming it after the type keeps it clear next to CurrentTool. Behavior does not change, since the variable is local to the enclosing method. Nothing else in the file needs to change, and no new test is needed. Existing coverage of preset saving, if there is any, should still pass unchanged.